The absence search screen has two problems when a row is opened from its grid. First, the company and grade names stay blank for an employee who has them. The ids behind those names exist in the loaded data, but the grid does not show them as columns. Second, a month can hold an attendance row with no employee, and opening that row raises an error message. Opening such a row should raise no message and leave the employee id empty. The names should fill in whenever the data carries the ids.

ForName resolves a display name from a cached lookup. Today it checks whether the grid has a column named after the id (such as the company or grade id), returns "" if not, and otherwise reads the cell value. The grid of DgvMstAbsence is bound to a table that probably carries more columns than the grid displays. So an id can be present in the bound row yet absent from row.DataGridView.Columns, and the name silently comes out empty. I'll read from row.DataBoundItem as a DataRowView and test item.Row.Table.Columns.Contains(idColumn) instead. The lookup then depends on the data, not on which columns happen to be shown. Checking for the column and showing it in the grid would also work, but that changes the screen's layout just to feed a lookup.

The cast assumes the grid is bound to a DataTable or DataView. I expect that holds here, but I still need to confirm it. A DBNull id is already mapped to "" and then treated like "0", so a missing id still gives "".

The open-row path has a separate failure. CStr(employee_id) and CStr on the employee_fingerid cell both throw on DBNull. That happens for an attendance row whose employee is missing, and the exception lands in the catch, which shows the "Overtime Transaction" message box. I'll wrap both values with IIf(IsDBNull(...), "", ...). uiTrnOvertime_OpenRowHeader and uiTrnOvertime_OpenRowDetil then receive an empty string and simply find nothing. I still need to check that both behave quietly with "".

The tests should cover both cases. Loading June 2015, which holds the employee-less row, then selecting that row in the search and switching to the detail tab should produce no messages and an empty obj_Employee_id. Opening a normal employee should fill obj_company_name and obj_grade_name with the expected names.